The lookup that fetches a single permission by its id currently returns only the employee's mail id, first name and mobile number. The permission sanction screens need the whole record when they open one permission: the employee's id, code and last name, unit name and level, designation, and the permission's date, applied date, from and to times, hours, reason, status, remarks, deleted flag, creator and year. The times should come back as 'yyyy-MM-dd HH:mm:ss' text. Callers that already read the mail id, first name and mobile number must keep working unchanged.

Today GetPermissionByPermissionId joins TA_Tbl_LeavePermission to TA_Tbl_Employee on Employee_Auto_Id. It selects Permission_Id, the mail id as emailId, Employee_Name as Employee_FirstName, and Mobile_Number. That is enough for sending a notification, but not for a screen that shows a permission and lets someone sanction it. Those pages need the permission's own fields and the employee's unit. The method has to return them without renaming the three columns existing callers read.

The times are the awkward part. The method right below already returns a permission with its employee, with times as 'yyyy-MM-dd hh:mm:ss AM'. This lookup needs 24-hour times. Copying the whole query with one format string changed would be wasteful, so I will move the query into an internal static helper that takes the MariaDB time format. The helper passes that format as a parameter and builds the full pattern with concat('%Y-%m-%d ', @F) inside date_format. GetPermissionByPermissionId then just calls it with "%H:%i:%s". The AM/PM method could probably use the same helper with "%h:%i:%s %p", but whether its columns match still needs a look before I fold it in.

For the edge cases, the unit comes from a left join to TA_Tbl_OrgLevel, so an employee with no unit still returns a row, with an empty name. Level_Id, Title_Id and Created_By default to 0 when null. Email, mobile, last name, reason and remarks default to ''. The aliases follow what the pages probably bind to: Employee_Id, LevelId, DesignationId, name, IsDeleted, and Emp_Id for the creator. An id that matches nothing still gives an empty table, as it does now. Other parts of the sanction work, the list query and the sanction update, live elsewhere.

A test should pin down several things. The three old column names and their values must be unchanged. Permission_FromTime and Permission_ToTime should come back as 24-hour 'yyyy-MM-dd HH:mm:ss' strings, for example an afternoon time read as 14:…, not 02:…. An employee without a unit should still return one row, with an empty name and LevelId 0. An unknown id should return no rows.